When a skin option is deselected, every option it excludes is made selectable again, even if another still-selected option also excludes it. Players can then pick incompatible skin parts together. An option should stay blocked while any current selection still excludes it.

Right now, when entries of `index` are released, the code walks `mutex[index[i]]` and removes every value from `selectMutex` without checking anything else. `selectMutex` behaves like a shared set, not a count, so two selected options that both exclude the same value each add it once. Releasing either one removes it completely, even though the other still needs it blocked. I could switch `selectMutex` to a reference count. That would touch every place that adds to it, and `GetValidIndex` probably reads it as a plain set. A simpler fix is to check each value before removing it. If any entry in `selectIndex` still lists that value among its mutex partners, I keep it.

Keys may be missing from `mutex`, so the lookup has to use TryGetValue. I need to check whether the option being released is still in `selectIndex` at this point; if it is, its own partners would stay blocked. A test should select two options that share an exclusion, drop one, and confirm the value stays blocked. After dropping the second, it should be freed.